When the daily sale names a store type the game doesn't recognise, the coin store keeps whatever availability the previous sale gave it. A stale store can then open. Any unknown type, and any failed parse, should instead leave the store unavailable. The player should see the "currently unavailable" message.

Right now `parse` in CoinStoreManager sets `_storeType` and then branches on the type string. It never resets `canStoreBeDsiplayed`. The doc comment says so directly: an unrecognised type leaves the flag unchanged. The image-parsing path is similar. It replaces `_dynamicOfferResources` with a fresh array before checking `parseSucess`, so a failed parse throws away the old artwork but leaves the flag as it was. The flag can claim the store is ready when it has nothing valid to show.

The simplest fix is to set `canStoreBeDsiplayed = false` at the top of `parse`. Each recognised branch then has to earn availability itself. RegularStore still becomes available immediately. The artwork-based stores probably only set the flag once their images load, but I should check that every branch really does set it to true. Otherwise a recognised store would stay hidden. Both comments need rewording. The test should first set an unknown store type, tap the store button, and expect the "currently unavailable" dialog. It should then go on with a valid store to confirm that recovery works.